The online monitor cannot yet show a robot mounted on a linear axis. Opening a station whose ROB_1 has a linear first joint should ask the user, through the host's mechanism builder dialog, to build that mechanism. Confirming should give a robot whose first joint is linear, with limits of 0 to 4 m, and which follows the controller's robax values after a refresh. Cancelling should leave ROB_1 out of the monitor and log that the Collision Avoidance library is not available. This matters because such cells currently cannot be monitored at all.

The monitor tests cover loading a cell and the shapes it produces, for example a mechanism at (0, 0, 0.5) and four boxes. Nothing covers a robot whose first axis is linear. I expect the monitor needs to hand that case to the host's build-mechanism dialog, probably because the data needed to build it directly is missing for this kind of unit. That dialog is modal, so a test that opens the monitor would block on it. I will write a small helper, OpenAnswering, that queues a BeginInvoke on the host before calling Sample.OpenMonitor. The queued call finds the BuildMechanismDialog form and clicks its AcceptButton or CancelButton. This answers the dialog once the modal loop runs, and it avoids adding a test-only switch to the production code.

The accept path should pin down what is built and how it is driven. ROB_1 is found, its first joint is JointType.Linear, and its limits are 0.0 and 4.0. After I edit robax to "2500 10 0 0 30 0" and call RefreshAsync, joint 0 should read 2.5 and joint 1 should equal Globals.DegToRad(10). So the linear axis is converted from millimetres to metres and the rotary axes from degrees to radians. In the same session I close the window and reopen with Cancel. This checks that a second open shows the dialog again instead of reusing stale state. The log must contain "[Error] Collision Avoidance library is not available", and TryGetMechanism for ROB_1 must fail.

Elsewhere, the monitor needs the code that offers the dialog and skips the robot on cancel. Sample also needs a "linear" fixture, plus the Edit and Unit helpers if they are not already there. The test file needs the System.Windows.Forms and RobotStudio.Environment imports.